Opening this amended-return screen resets the completed indicator in state_amended_org, but the row it targets depends on the control's name rather than the state. Today it can clear the flag for the wrong state, or none. Each visit should reset the Connecticut (CT) amended row, and renaming the control should not change which state is affected.

In the constructor, the reset query builds its state_abbr filter from Name.Substring(5, 2). The comment beside it claims this yields "CT" for "DORRELIOAmendedTaxSummary", but counting from zero, characters 5 and 6 of that name are "LI". So the query clears st_amd_completed_ind for a state key that is probably not a real one, and CT's indicator never resets. Even a name that happened to give "CT" would break on the next rename. This screen is in the CT namespace, and the other queries here probably already use the literal 'CT'. Hardcoding 'CT' is simpler and more honest than renaming the control to fit the substring. I'll also drop the comment's wrong claim.

The help handler also calls Name.Substring(5, 2), and its comment says it works "as in the constructor". That link is no longer true, so I'll reword that comment. Whether the help lookup gets the right code still needs its own look. A test should open the screen and check that only the state_abbr='CT' row has st_amd_completed_ind set to '0'.